In the data-process strategies, the coordinate normalisation loops assign each point with a stray empty statement after the constructor call, written `; ;`. It is harmless but noisy, it draws compiler and analyzer hints, and it clutters a file that is being tidied. The wanted outcome is to remove the stray semicolons without changing behaviour.

This strategy walks `coordinates` twice. The first pass wraps x by 360 around the centre. The second pass clamps y between `EndPoint.Y` and `StartPoint.Y`, and it runs only when `MaxPoint.Y` or `MinPoint.Y` falls outside those bounds. Both passes write `coordinates[i] = new Point2D(x, y); ;`, and the second semicolon is an empty statement. It has no effect at runtime, but it reads like a typo and analyzers flag it. I drop it in both places and leave the wrapping, the clamping conditions and the final `yield return coordinates` exactly as they are.

The sibling strategy has the same `; ;` on its `Rendering2D.Point2D` assignment, plus a `yield break` at the end of the iterator that adds nothing, so I clean those up too. The Micaps9 provider and the latitude clipping helper get similar small simplifications, such as dropping `== 1 ? true : false` in favour of the comparison alone. None of this needs new tests. Any existing tests on wrapping and clamping should still pass unchanged, and that is all I need to confirm.